The event roles screen in the options area has no dedicated load method that honours the caller's filters. It needs one that accepts the section key and the screen's flags, and can limit the listing to active users when asked, instead of always returning every row.

Today the event sections go through the generic loaders. LoadEventAssignmentMatrix simply calls Load(Section("eventi", sectionKey)), so nothing beyond the section's own WHERE narrows the rows that come back. The roles screen sends more context than a section key: an active-only flag, flags for active classes and active ambiti, and the user id. So it needs its own entry point with that signature, next to the other one-line loaders in this partial class.

I want to keep the generic Load path, which already handles schema, ordering and the WHERE built by Where(section, p), and only adjust the section before loading. I'll wrap it in ActiveUsersOnly(..., activeOnly) and still need to check how that helper narrows the section's filter. A private Load overload with filterParameters will let filters carry their own values later. For now only activeOnly changes the query. The class, ambito and user arguments are taken in but do nothing yet, and that needs a follow-up. A test should check that activeOnly=false gives the same rows as the unfiltered section and that true drops inactive users.